The mod's warnings name the mod twice in the game log, because the logger already tags each line with the source. Messages about unreadable save pictures or a picture that cannot be shown should read cleanly, without the repeated "Custom Paintings" prefix.

Today three warnings start with the words "Custom Paintings". Two are in the save handling: one says the save's pictures were kept as they were because they could not be read, and one says the save's pictures could not be read, followed by Plugin.Store.Problem. The third is in the painting code, when a Path cannot be shown. All three go through Plugin.Log, which is probably a logger source already named after the plugin. That would make every line carry the name twice.

I could rename the log source instead, but its name is what identifies the mod in a shared log, so the right fix is to trim the message text. Each message then starts with a capital letter: "Kept the pictures…", "Could not read…", "Could not show…". The rest of each sentence, including the appended Problem text and the note that the painting keeps its own art, stays as it is. I should search the code for any other message that repeats the name. If a test asserts on log output, it should pin the new text and check that the name no longer appears inside the message.